In DarthVaderRepairing's radio-repair check, the local names don't match the game flags they read. The soldering iron flag is stored as "screwdriver delivered" and the screwdriver flag as "batteries delivered". That makes the quest logic hard to follow and easy to break. The names should match the items.

RunDarthVaderRepairsTheRadio reads two flags: SoldadorEntregadoVader_4 and DestornilladorEntregadoVader_4. It stores them in DestornilladorEntregado and PilasEntregadas respectively, so each name is off by one item. The condition ANDs the two values, so the game currently behaves correctly. The mismatch only misleads readers. "Pilas" is especially confusing because that branch then sets VaderNecesitaPilas_4, which suggests batteries are still needed rather than delivered.

I'll rename the locals so SoldadorEntregado holds the soldering iron flag and DestornilladorEntregado holds the screwdriver flag, and update the condition to use both. I'm deliberately not touching the flag strings themselves. They are probably set elsewhere and possibly persisted in saves, so changing them would be a real behavioural change. Because the condition remains a plain AND of the same two flags, no other code needs updating. A test only needs to confirm that the repair branch still runs exactly when both flags are set.